When a user taps an event's status, the app always treats it as a check-out: it clears the event's screens and goes back to the event list. An event that is not yet checked in but can be checked in should instead be checked in on the server, saved locally, and opened in the main screen. Otherwise users have no way to enter an event from there.

Today GetScreenActivity ignores what the activity was opened with. It always starts EventsActivity with ClearTop, ClearTask and NewTask, as if a check-out just happened. I plan to read the "EventData" extra from the activity's intent and deserialize it into an Event. If it is present, not IsCheckedin and CanCheckin, I call EventService.ActivateEvent with its Id and await the result, so the method becomes async void. On a failed response, or a null Result, I show the ErrorMessage with CustomToast and return, leaving the user where they are. On success I store the returned event with SQLClient InsertOrReplace and set both Utility.EventId and SharedPreferences.EventId. Then I start MainActivity with the "open" extra based on Utility.App.EnableActivityFeed, and finish. A missing extra or an already checked-in event keeps the old path to the event list, so check-out behaves as before.

async void means exceptions after the await only reach the existing try block, so I keep everything inside it. Utility.App being null is probably a risk worth a look. A test should check three things: a successful check-in stores the event and sets both event ids; a failed response toasts and navigates nowhere; a checked-in event still goes to the list. The test helpers need a clean per-phone state for this, including resetting Utility.App and SharedPreferences.